The right trigger's tick-mark lines on the controller diagram are drawn mirrored vertically, so the arc curves the wrong way and does not match the trigger graphic. The right trigger's lines should be placed so the arc sits correctly on the diagram.

In the loop that lays out TriggerLinesRight, each line's angle comes from values read through ArrayStore. X1 and X2 are the inner radius and outerRadius times the cosine of that angle, offset by triggerCenter. Y1 and Y2 use the same radii times the sine, but the sine term is negated. Negating it follows the usual math habit of y pointing up, but on screen y grows downward. So the right trigger's tick marks come out flipped about the horizontal line through triggerCenter. The fix is to drop the negation on both Y1 and Y2 so they use plus the sine term, as the X coordinates already use plus the cosine term.

The other choice would be to negate the angle or change the ArrayStore-derived offsets. But changing the offsets would feed into the X coordinates too and move the lines sideways. Removing the sign touches only the vertical axis. The stroke choice, based on index being below reached, stays as it is. The left trigger's code probably has the same sign habit and still needs a look so both sides agree. A test should check that for a positive-sine angle Y1 and Y2 come out greater than triggerCenter, and that the X values do not change.